In EnemyController1, the ghost's distance check and chase code reach their own transform and Rigidbody2D through the `base.` qualifier. There is no base-class behaviour involved, so this reads oddly and suggests an override that isn't there. The code should instead refer to the ghost's own object in the ordinary way. That makes it clearer to read, and the chase behaviour must stay exactly as it is now.

The controller computes `distance` from the ghost's position to the player's, or float.MaxValue if there is no player. When chasing, it turns toward the player with Quaternion.RotateTowards capped at 90°, sets local velocity to a forward 4.6 with zero sideways, converts it back to world space, and clears angular velocity. Each access goes through `base.transform` and `base.GetComponent<Rigidbody2D>()`. EnemyController1 derives from MonoBehaviour and does not hide `transform` or `GetComponent`, so `base.` resolves to the same members `this.` would. The qualifier is only misleading: it hints at a parent implementation. I'll switch every occurrence in these blocks to `this.` so it reads as "this ghost's own components."

I could also drop the qualifier entirely, or cache the Rigidbody2D instead of calling GetComponent repeatedly. Caching would change more and is a separate concern. Using `this.` keeps the edit minimal and purely about wording. The member lookups do not change, so neither the rotation maths nor the velocity values nor the null-player fallback should change. Nothing else needs to be touched. A check should confirm that the ghost still snaps toward the player and moves at 4.6 while chasing, and that `distance` still falls back to float.MaxValue when the player is missing.